In the gradient effect for UI menus, the local variables that hold the reciprocal span used to normalise vertex positions have misleading names. The horizontal pass calls its reciprocal of the width a "height", and the vertical pass calls its reciprocal of the height a "width". That misleads anyone reading or changing the colour mapping. The names should describe what each value actually is, and gradient behaviour must not change at all.

Both branches of the effect work the same way. They find the edges of the vertices, store 1 divided by the span, then set each vertex's colour by evaluating EffectGradient at the normalised coordinate minus Offset. In the horizontal branch the value is 1 / (_rightX - _leftX) but is named uiElementHeight. In the vertical branch the value is 1 / (_topY - _bottomY) but is named uiElementWidth. So each name is the wrong axis, and it also implies a size rather than its reciprocal. The comment above the horizontal value already calls it the reciprocal of the horizontal span, which makes the mismatch obvious.

I'll rename them to inverseWidth and inverseHeight. Those names state both the axis and the fact that each is a reciprocal, which matches the comments. The names widthReciprocal and heightReciprocal would say the same thing, but they read worse in the multiply. Both variables are local to their switch cases, so the only use of each is the Evaluate call right after it. I'm leaving alone the odd uiVertexx name and the division-by-zero assumption, since that assumption is already documented in the comment. No behaviour changes, so the checks are that the file compiles and that the gradients render the same as before in both directions, with the worked example in the comment still holding.